The live-class code has local variables with meaningless, numbered names. The SDK restore step and the room re-entry step each declare `Message2` and `result2`. Elsewhere there are names such as `dig`, `decodeBase641` and a JSON string called `result2`. These names say nothing about what they hold, and they make the retry logic hard to follow when someone debugs classroom reconnection problems. I want these locals renamed to say what they mean, for example whether the user chose to retry, with no change at all to behaviour, messages or retry counts.

In step 1, the SDK restore, the code always calls `baseLiveClass.liveService.release()`. It then decides whether to retry. While `step1_retrtCnt < 3`, the retry is automatic. After that, a `MessageWindowQuery` asks the user, and the dialog's value is stored. The counter is then incremented, and if the answer is yes the code calls `initSDK` and builds the login parameters. Step 2 follows the same pattern with `step2_retrtCnt`, after possibly calling `closeRoom(1)`. In both blocks the boolean is named `result2` and the dialog `Message2`. The "2" suffix probably exists so the names don't collide with another declaration nearby, but I still need to check that. Either way, "result" hides the fact that the flag is the retry decision.

I'm going with a plain rename rather than pulling the shared ask-or-auto-retry logic into a helper, even though the two blocks are almost identical. The goal is readability with zero behavioural risk, and a helper would change structure at the same moment. I'll use `retry` for the flag and `Message` for the dialog. Because each block declares its locals inside its own `else if` branch, both branches can reuse the same names. Before dropping the suffix, I have to confirm that no outer-scope `Message` or `retry` is declared in the enclosing method, because C# rejects a local that shadows another local in an enclosing scope. I also need to check that `Message` does not shadow a member I depend on in those blocks.

The same cleanup applies in the other live-class file. `dig` becomes `dialogResult`, `decodeBase641` becomes `decodeBase64`, and the serialized error record becomes `recordJson`. There's nothing new to test. The build must compile, and the existing retry behaviour must stay the same: three silent retries, then the prompt, in both steps.